The draw and purchase routines in the shop script hold their intermediate results in local variables with vague names: `n_temp`, `temp`, and `mat_num_`. The last one sits right beside `mat_numb_`, which means something else. A reader cannot tell from the name which value is a star grade, a material index, a quantity, or an index/amount pair. Mixing up `mat_num_` and `mat_numb_` in particular could easily produce a wrong-index bug later. The locals should get names that say what they hold, and the shop's behaviour (draws, material spending, rewards, messages, saves) must stay exactly the same.

Today the gift draw, the single rare draw and the 10x rare draw each call a star-draw method (`Get_Star_Draw_Turret_Gift_0` or `Get_Star_Draw_Turret_Rare`) and store the result in `n_temp`. That value goes straight into `Get_Index_Turret_By_Star`, which returns the turret index `n_`, and `n_` is written into `Inven_Turret_Index`. So `n_temp` holds a star grade, but nothing in its name says so. I'll rename it `star_` in all three places. `n_` stays as it is, since its comment already explains it and it is used further down those blocks.

In `buy_piece_turret`, `Get_Need_Material_With_Star` is called twice. Element 0 is the material type and goes into `mat_num_`. Element 1 is the required quantity and goes into `mat_numb_`. The two names differ by one letter, and that near-collision is the real hazard. If someone swaps them, the code indexes `material_etc` with a quantity, and it still compiles. Renaming the type to `mat_index_` makes the indexing reads and the subtraction clearly correct. The `int[] temp` from `Get_Turret_Piece_Draw_With_Star` is an index/amount pair, so it becomes `piece_`. I'll also update the inline comment that explains `temp[0]` and `temp[1]` to use the new name.

The single and 11x stone purchases both name the result of `Get_Stone_Draw_End(1)` as `temp`. It holds a material index and an amount, and it feeds `material_etc`, `_EndMat`/`_EndMat_v` and `SystemMessage_GetMat_Full_One`. `stone_` describes it.

I considered deeper changes, such as calling `Get_Need_Material_With_Star` once and destructuring, or wrapping the pairs in a small struct. I'm deliberately not doing that. Changing the call count or the data shape alters behaviour if those methods have side effects or randomness. Whether they do still needs a look, and a struct would touch `DataBaseScript` as well. The goal here is a pure rename within method scope, so every expression keeps the same operands in the same order.

Edge cases are scoping and shadowing. Each rename sits inside its own block. In the 10x and 11x loops the variable is declared per iteration, as before. I need to make sure none of the new names (`star_`, `mat_index_`, `piece_`, `stone_`) already exists as a field or as another local in the same method. That would either fail to compile or, worse, silently shadow a field. `star_numb_` is a parameter in `buy_piece_turret`, but `star_` is only introduced in the turret draw methods, so the two don't clash. Every remaining use of the old names inside these blocks also has to be converted. If one is missed, the build breaks, because no old name survives. Nothing outside these methods refers to these locals, so no other file needs to change.

For verification, any test should pin down that the outcomes are unchanged. A gift draw still decrements `Gift[0]` and places the drawn turret index in the first empty inventory slot. `buy_piece_turret` still checks and subtracts the same material type by the required quantity, then credits `Turret_Piece_Numb` at the returned index by the returned amount. The stone purchases still add to `material_etc`, and the 11x purchase fills `_EndMat`/`_EndMat_v` identically over its 11 iterations. With the `DataBaseScript` draw methods stubbed to fixed returns, before and after states of `gameData` should be equal.